When a player starts a hunt-kill match and then closes the hunt-kill window before the match reply arrives, the match should be cancelled. The window must stay closed, and the robots' remaining timers must not finish the match later. A regression test should cover this path, so that closing the window mid-request reliably leaves no stray match state and no window popping back open.

Only a test is being added here, with no production code alongside it, so I am pinning down behaviour that the game client probably already has. The scenario goes like this. I log in a fresh role and open the common UI root. I open HuntKillWindow and wait until the hero's currPVPVigor reads 28, so I know the vigor data has arrived. Then I call RequestHuntKillMatch and close the window straight away. The comment in the test records the expectations: the server cancels with 101362, and the robots' last timer fires at 3 s and must neither reopen the window nor complete the match. I still need to confirm in the manager code that the cancel path really clears the robot timers.

To cover that timer, I pump for 4000 ms with a condition that is never true, so the full window elapses. After that I assert two things: HuntKillWindow is not open, and huntKillMatchState is None. These are the two observable failures a leaked timer would cause. Checking only one of them could miss a timer that reopens the UI but leaves the state alone.